Log files get a name with a trailing space after ".log", for example "Zip-202403031405.log ". That stray space can make the file hard to open, match or find by extension, and it may fail on some file systems. The files should end cleanly in ".log".

Right now the log file name is built from type_, a dash, the current time formatted as "yyyyMMddHHmm", and the literal ".log " with a space on the end. Path.Combine then joins that name to m_LogFilePath and stores it in m_LogFile, and rtbAdd reports it, so the space shows up both in the file on disk and in the message the user sees. The comment above it even repeats the space in its example. Trailing spaces in a file name are a problem on Windows, where they are often trimmed or hard to handle, and any tool that filters on "*.log" or compares extensions can miss these files. The fix is simply to drop the space from the literal and from the comment's example. Trimming the whole string afterward would mean the same thing, but it only adds indirection.

Only this file changes, so I still need to check whether anything else builds or looks up the log name with the same trailing space, for example code that reopens or cleans up old logs, since it would no longer match. Files already on disk keep the old name. Naming is still stamped to the minute, so two calls within one minute still share a file. A test should check that m_LogFile ends exactly in ".log", with nothing after it, for a given type_.